When the volleyball strikes a fighter at an angle, it does not reflect off the line to what it hit. It only bounces straight back along its incoming path or keeps going, slowed. Hits should reflect properly, so a ball striking from below-left comes off heading up and back.

In VolleyballSprite the bounce computes pr as rv scaled by the absolute cosine between rv and fdir. It then subtracts pr twice and cuts the result to a fifth. That pr is parallel to rv, not to fdir, so the result is just rv times some factor. The ball either reverses along its own path or keeps its direction, and the tangential part is never kept. The comment already describes the intended behaviour: remove the component along the line twice. The fix is the real projection, fdir times the dot of rv with fdir. I still need to confirm fdir is unit length where it is built. If it is not, the projection is scaled by its squared length. The fix that reuses the old normalize-inside-the-dot pattern is not enough, because the magnitude must come from the projection onto fdir and not from rv.

The test sets the ball just left of the crab, moving up and to the right. It asserts that after the hit the x velocity is negative and the y velocity stays positive. The old code fails this, since it would flip both components or neither. In the throw test, I run the engine for 4.5 seconds before throwing. This pins that the four-second window counts from the throw, not from when the ball was picked up.